The fillet sphere-solve setup passes the sphere evaluator to the N-dimensional local solver through an explicit cast to IwEvalNFunctionsObject. The cast adds noise and hides whether the type actually satisfies the solver's contract. It should be passed directly, with behaviour unchanged.

Right now this method builds an IwFilletSphereSolveENFO from the plane normal, the plane constant and this, and then hands it to the IwLocalSolveNd constructor wrapped in an explicit (IwEvalNFunctionsObject) cast. If IwFilletSphereSolveENFO derives from IwEvalNFunctionsObject or implements it, the cast does nothing at runtime. It only hides the relationship, and if someone later breaks the hierarchy, the compiler may not flag it as clearly. I drop the cast and pass pSphereENFO as it is, so the compiler checks the implicit conversion.

This only compiles if the IwLocalSolveNd constructor accepts that type implicitly. Whether the class hierarchy or the constructor signature needs adjusting, I still need to check in the related files. The accuracy setting of 1e-24, the boundary handler configuration and the extents and periods all stay as they are, so solver results should not change. The existing fillet sphere tests should pass unchanged, and that is what they should pin down.